The Form1 partial class is hard to navigate because its code is spread across files with no clear pattern. The file that deals with document helpers such as table-width adjustment also holds the popup helper, the background check for shared weekly files on the server (the pink-button and tooltip logic), and an empty `button1_Click` handler. Meanwhile the `paper_size` enum and the `event_webthred` delegate sit in another file. Related members should be grouped in the files where a maintainer would expect them. Behaviour must not change, and `paper_size` must remain usable under its current name.

Right now this part of Form1 opens with `show_popup_message`, then the web-check chain. `start_web_load_thread` returns early when `loginuserok(false)` fails. Otherwise it tries to abort a live `webthread`, swallowing any exception, and starts a new background thread on `loadweb_setlabel`. That method reads `ayear` from the ini file if it is empty and stops for "0", "7" or anything longer than one character. It builds the class path `h_…` and the grade path `gy_…`, asks `file_exist2_withoutlodingform` for a two-character flag string, and uses `Invoke` to pass it to `do_working_threadwork`. That method turns the buttons pink. For the grade flag, it also shows the tooltip and plays the sound when field `#$g3` is empty. An empty `button1_Click` follows, and only after that the table-width helpers this file is really about.

Nothing here is broken. The problem is placement. The delegate these methods depend on, `event_webthred`, is declared in a different file, with a parameter named `strx`. The `paper_size` enum lives in that other file too. A reader has to jump between two files to follow one feature.

My plan is to move the popup helper, the thread methods and the delegate together into the file that holds the main form class, next to the other form-level plumbing. I'll rename the delegate's parameter to `exist_flags` so it matches the handler. The empty `button1_Click` goes beside `button1_Click_1`, where the other button handlers live. The `paper_size` enum comes into this file at namespace level, ahead of the class. I could instead split the web check into its own partial file or helper class. A separate class would mean passing `webthread`, `ayear`, `week_hakgi`, `week_weekt`, the buttons, `toolTip1` and `axHwpCtrl1` across a boundary. That is a real refactor with behavioural risk, so keeping everything as Form1 members is the conservative choice.

Since Form1 is a partial class, members keep the same identity and access whichever file declares them. Call sites for `start_web_load_thread` and `show_popup_message` need no edits. `button1_Click` keeps its signature, so any designer wiring that refers to it by name probably still resolves, but I'll check that it isn't declared twice after the move. Declaring the enum twice in the namespace would fail to compile, so it has to leave the other file in the same step. The same applies to the delegate. Renaming a delegate parameter doesn't affect `Invoke` with an object array, because binding is by position.

The receiving file needs `using System.Threading` for `Thread` and `using System.Media` for `SoundPlayer`. This file may still import those namespaces without using them. That is harmless, but I should look at whether anything else here still needs them before deciding to drop them. I'm not touching any logic while moving. That includes the swallowed exceptions, the `Thread.Abort` call, and the unguarded indexing of `exist_flags[1]` on the UI thread. Mixing fixes into a move would make review harder.

To verify, first the project must build with no duplicate-member or missing-type errors, which confirms each member exists exactly once. Then I'll check behaviour. With a logged-in user and a valid single-digit `ayear`, the cloud and gaup buttons should still turn pink according to the flags. The tooltip and sound should still appear only when `#$g3` is empty. The early return for "0", "7" or multi-character years should still stop the query. Code using `paper_size.A4` and the other values should compile unchanged.